The URL helpers in the Turbo namespace hold the split result in a local called `urlComponey`, which looks like a misspelling. The name should read clearly as what it holds, the components of the URL, so the code is easier to read and search. Behaviour must not change.

GetPathStringFromUrl and GetQueryParameterStringFromUrl each split the URL on '?' into a local named `urlComponey`. The first returns element 0. The second returns element 1 when the array has more than one element, and otherwise falls back to element 0. The name is unclear and reads like a typo, so I'm renaming it to `urlComponents` in both methods. This is a pure rename: the split, the length check and the indexes stay exactly as they are. That means the existing quirk also stays: a URL with no query string still gets its whole path back from GetQueryParameterStringFromUrl. Fixing that belongs in a separate change.

The variable is local to each private static method, so nothing outside them refers to it. I'm doing a similar cleanup in the Droid drag code, where `tha` becomes `previousHolder`. No new test is needed, but any existing tests of these helpers should give the same results.